When a payment knocks off an invoice that was written off as bad debt, the check meant to insist on posting it as a bad debt recovery never fires, so such payments save as ordinary payments. The validation should catch them and block the save.

ValidateBadDebtRecover scans owner.KnockoffItems for any item with a non-zero Payment whose PayFor is an IBadDebt with IsBadDebt set. If one matches and the payment's own document is not an IBadDebtRecovery flagged IsBadDebtRecovery, it throws a UserFriendlyException. The check on the payment side already goes through owner.Payment.Doc. The knock-off side tests PayFor directly, and PayFor is probably a reference wrapper rather than the document itself. If so, the pattern match against IBadDebt never succeeds, paysBadDebt is always false, and the rule is dead code.

The fix is to unwrap the same way on both sides and test PayFor.Doc. Having the wrapper implement IBadDebt by forwarding to its document would also work, but it spreads GST concerns into a general type. I still need to check whether PayFor or its Doc can be null for unresolved knock-off items, because the pattern match alone won't protect the .Doc access. A test should cover four cases. A knock-off against a bad-debt document under a normal payment throws. The same knock-off under a recovery payment passes. Zero-payment items and non-bad-debt documents are ignored.